Shape records tie each diagram shape to the text span it belongs to, but the property that holds this link is called a "parent span tag". The span is not the shape's parent; the shape's parent is its group. This makes the span-move and page-move logic confusing to read. The link should have a name that says it identifies the related span, with no change in behaviour.

The span-location handler walks the shapes in `Diagram` and keeps those whose entry in `AllShapeInfos` has `ParentSpanTag` equal to `span.Tag`. The group-moving code does a similar match with `ReferenceEquals` against `movedSpan.Tag`, then gathers each shape's `GetParentGroup()` once. Having "parent" in both the span link and the group lookup is misleading, because only the group is a real parent. The value is really an identifier of the span the shape relates to, so I am renaming the property to `RelatedSpanId`.

I am doing this as a plain rename. I am not changing the comparisons in either place. The two sites do compare differently, one with `==` and one with `ReferenceEquals`, and that should get its own look. The property's declaration on the shape-info type has to change as well, along with any code that assigns it when shapes are created; those places probably live in other files, and I will find them through the compiler. A test should check that moving a span still moves only its own shapes, and that a group shared by several of the span's shapes is moved exactly once.